The SE side of the audio manager does nothing yet. Calling PlaySE makes no sound, muting SE has no effect, and nothing limits how many copies of one effect play at once. The following should work. PlaySE plays the clip and volume configured for the SE type. It can play at a given position, and optionally at a given pitch without disturbing other sounds. It skips the request when that type already has its configured maximum number of copies playing. Muting should drive the SE group on the audio mixer. Until this works, the game has no sound effects.

Right now every SE member in this manager is an empty body or returns a placeholder. PlaySE, Update and SetMuteSE do nothing. SearchEmptyPitchAudioSource and SearchEmptyData return null, GetPlayingCount returns 0, and ConvertVolume2dB returns 0. Nothing ever assigns m_PlayDataList, so any code that touched it would fail. The serialized pieces are already in place: m_SEParam with per-type data (clip, volume, max playing count), the shared m_AudioSource, the pool in m_PitchAudioSource, m_AudioMixer and the VOLUME_SE parameter name. So the work is to wire these together.

For the limit on simultaneous copies I keep a list of PlayData records, each with a type, an IsPlaying flag and an EndTime. I create the list in an Awake override that calls base.Awake first, because the base class probably does its own setup there. Update marks a record as no longer playing once Time.time reaches its EndTime. GetPlayingCount counts the active records of a type. PlaySE returns early when that count is already at or above MaxPlayingCount. SearchEmptyData reuses a finished record if one exists and only appends a new one otherwise, so the list stays small. I could ask the AudioSources whether they are playing, but PlayOneShot on a shared source gives no per-clip state. A timestamp based on clip length divided by pitch is the simplest thing that works for both paths.

There are two playback paths. Without a pitch I call PlayOneShot on m_AudioSource, so many effects can overlap on one source. With a pitch I need a source of my own, because pitch is per source and changing it on the shared one would bend everything else. So I take the first non-playing source from the pitch pool, and set its pitch, clip and volume before calling Play. The volume goes through the AudioSource SetVolume extension, which also needs a real body that clamps to 0..1. If every pitch source is busy, PlaySE simply returns without recording anything, so the count stays honest. When a position is given, I move the chosen source's transform there before playing. Note that this moves the shared source for later one-shots as well.

Muting sets the mixer float for VOLUME_SE to the decibel value of 0 or 1. ConvertVolume2dB applies 20·log10 after clamping the input to 0.01..1, as its comment says. That keeps the input away from log of zero. It also means the value written for a mute is the decibel value of 0.01, not of zero. The separate AudioMixerExtension helpers need real bodies too, since they are stubs of the same kind.

A test should check the following. A single PlaySE call records one playing entry, and that entry clears once its end time passes. Calls beyond MaxPlayingCount for the same type are ignored, while other types are unaffected. A pitched call uses a free pitch source with the requested pitch, and does nothing once all pitch sources are busy. SetMuteSE writes the expected decibel values to the mixer parameter for true and false.